The example setup that fills the storage lists picks its audio and material entries by their position in the enum value order. It skips the first AudioTypes value and takes the first four ElementTypes values. If the enums are reordered or extended, the wrong entries are silently included or left out. The selection should be tied to the intended members, so it stays correct when the enums change.

Right now `AudioList` is built from `Values<AudioTypes>().Skip(1)`. That only works because `None` probably happens to be the first value returned. `MaterialList` uses `Values<ElementTypes>().Take(4)`, which assumes the four box colours come first and that there are exactly four up to `Box_Yellow`. Both depend on declaration order, which is fragile. If someone adds a member ahead of `None`, or a new element before the boxes, the lists shift with no error, and code that looks up a clip or material by type would then miss or misattribute entries.

I'll name the intent instead. The audio list filters out `AudioTypes.None`. The material list keeps values where `t <= ElementTypes.Box_Yellow`. That comparison still relies on the numeric ordering of `ElementTypes`, but it is anchored to a named member rather than a count. I should check that the box members really sit at or below `Box_Yellow` and that nothing unwanted has a smaller value. Other places that build these lists the same way probably deserve the same treatment. A test should check that `AudioList` has no `None` entry and one entry for every other audio type, and that `MaterialList` contains exactly the element types up to and including `Box_Yellow`.